Several test classes each carry their own copy of the same setup. They fake a vanilla prefab the host lacks, asleep under an inactive holder. They fire Jotunn's "vanilla prefabs available" event by reflection. They spawn a bare creature and undo it all in Dispose. The copies have drifted: they differ in what they register, what they track and what they destroy. The command tests should use the same shared setup as the other suites, so that fake prefabs are registered and removed the same way everywhere. A leftover from one test should not leak into the next.

Today the command tests build fake vanilla prefabs themselves. Vanilla makes an inactive "Prefabs" holder and puts that holder in _made. It parents a new GameObject under the holder, adds the requested components and appends it to ZNetScene.instance.m_prefabs. It adds it to ObjectDB.instance.m_items only if it has an ItemDrop, and records it in _vanilla. Dispose then destroys everything in _made through ZNetScene.instance.Destroy. It also strips each _vanilla prefab from m_prefabs, from m_namedPrefabs by stable hash, and from ObjectDB's items. A private PrefabsAvailable reaches into PrefabManager for the non-public static RaiseVanillaPrefabsAvailable, which lets the mod's donor-waiting registrations run. Spawn builds a Humanoid on a fresh ZNetView six metres ahead and steps a frame.

The same shape appears in DeathBoltTests and ArmorSetsTests, and the copies are not identical. Those suites add the holder to their own tracking list and destroy prefab and holder directly. They always add to ObjectDB, and they each repeat the reflection call and the ConfigDefinition lookup. Each copy is a chance to forget one registry on cleanup. A prefab left in m_namedPrefabs or m_items would make a later test's "the host lacks it" assumption quietly false. The shared helper the other suites now use keeps every change paired with the action that puts it back. I want the command tests on that same helper rather than a fourth private variant.

So I replace _vanilla with a list of undo actions. Vanilla becomes a thin call into the shared builder, passing that list so the builder can record its own teardown. Dispose keeps its order. It first restores cheats if they were toggled, then destroys _made, then runs the undo list (last first), then steps the world. The three call sites that used the private PrefabsAvailable switch to the shared one. With the reflection moved out, the Jotunn.Managers import here is no longer needed. System.Reflection probably still is, because SceneAwake and the other helpers below still reflect. I considered keeping a local helper that merely forwards to the shared one for PrefabsAvailable, but calling the shared method directly is clearer, and no local behaviour is lost.

Spawn now asks the shared Creature builder for a Humanoid at the same spot. That builder already steps a frame. I add the creature's gameObject to _made afterwards so Dispose still destroys it. The creature is only tracked once the builder returns. If the builder threw midway, the object could escape cleanup, an exposure the inline code did not have, since it put the object in _made right after creating it.

One thing needs checking. The holder used to be destroyed through _made with ZNetScene.instance.Destroy. Now its removal is presumably the shared builder's business. I should confirm that the builder's undo destroys the holder and removes the prefab from m_prefabs, m_namedPrefabs and ObjectDB. I also need to know what it does about ObjectDB for non-item prefabs such as guard_stone or Skeleton_Poison, since the old code only added ItemDrop prefabs there. I have not confirmed that its teardown matches what this class did before.

The existing tests should pin this down. BonecallerComesTwentyMetresAway, GemGivesTheNamedGemWithCheatsOn and the guard-stone/sign test each register fakes and fire the event. They should pass unchanged, and running them back to back, or alongside the DeathBolt and armor suites in the shared "mod" collection, should show no prefab surviving a test. A useful check is that after Dispose, the named fakes are absent from ZNetScene.instance and from ObjectDB.instance.GetItemPrefab.